The inventory tests are harder to read than they need to be. A small helper that filters and sorts items by kind hides what each test actually selects. The trade-offer check packs the expected packet contents into space-separated strings, including the leading count, and works out how many integers to read by counting spaces in the expected text. I want these tests to say plainly which items they use and to read the trade packets the way the protocol lays them out, so failures are easier to understand.

The static `Kinds` helper takes params kind numbers, filters `vm.Items` by them and always orders by `Kind`. Only two tests use it. The offer test depends on the order, because it asserts max amounts of `[2m, 1m]` and then sets `offer.Items[0].Amount`. The placement test probably does not. I'll inline the filter at each call site with an `is 1001 or 1002` or `is 1001 or 2003` pattern. I keep `OrderBy(i => i.Kind)` in the offer test and drop it in the placement test. That lets each test show exactly what it picks, without a shared helper that imposes ordering everywhere.

The AddItemsToTrade check is awkward. The expected value is a string like "3 501 502 504", where the first token is the count the packet carries. The read loop takes its length from the number of spaces in that expected string. So the test decides how much to read from what it expects, not from the packet. It also compares text, so a mismatch reports as two strings instead of two sequences of ids.

I'd rather read the count with `r.ReadInt()`, read that many ids, and compare the result to an int array such as `{ 501, 502, 504 }` and then `[505]`. The packet now drives how much is read. Comparing whole sequences still catches a wrong count, because a different length fails the equality. The first array needs an explicit `new[] { ... }` so the collection expression `[505]` can take its type. No production code changes. The tests should still pin the two AddItemsToTrade packets, with their ids in order, and the placement flow as before.